The placement strategies code no longer builds against the current shared code. Enums is now referenced as a static class rather than a namespace, and some imports this file pulls in are stale or unused. In addition, the room-placement path that marks covered cells as a staff zone still keys on the office room type. Staff zones should come from staff rooms. The file needs to compile cleanly again, and placing a staff room must mark every covered cell as a staff zone. Otherwise staff-only areas are not set up when that room is built.

Today the file imports Enums as a namespace, pulls in SimpleJSON, and statically imports Constants and PlacementPreconditions next to Utils. Elsewhere in the project Enums is now used as a type: other code writes using static Enums and Enums.EmployeeType. So using Enums as a namespace import no longer resolves. I switch it to a static import, which keeps bare RoomType and ConstructionType usable. SimpleJSON, Constants and PlacementPreconditions do not appear to be needed here, so I drop them rather than keep imports that could clash.

When several static imports are in scope, bare calls like GetAlteredPositionForDrag are ambiguous to a reader, and possibly to the compiler if another imported class has a member with the same name. The drag code computes the altered start and end corners in two places, once for the initial vector array and once while the mouse moves. I qualify both call sites as Utils.GetAlteredPositionForDrag so the source is explicit no matter which static imports remain. The same logic applies to the planned-tile check in the tile-removal branch. I write Enums.ConstructionType.Planned there, because a bare ConstructionType is probably at risk of binding to some other member of that name. Writing it in full pins it to the enum. The behaviour stays the same: a buildable tile at the cell is removed only while its BuildStatus is Planned.

The functional fix is in the PlaceableRoom branch. The new room copies roomType from the template, and the staff-zone marking currently runs only when that type is Office. The intent is staff rooms, so the condition becomes RoomType.StaffRoom, and I update the comment to match. I am not reworking the loop itself. It still steps x and y in whole units from 0 up to the absolute step count while positions advance by snapSize. That mismatch is already documented in the comment, and changing it is a separate question.

Other files that refer to RoomType.Office for staff-zone purposes probably need the same look. I also need to check the Utils additions for overlap with calls here. GetItemsLayer, GetTransformsFromParent and GetPositionBehind became extension methods, and GetPositionBehind gained defaults. Existing static-style calls to them should still compile.

A test should place a staff room by dragging over a multi-cell area and check that every covered cell is marked as a staff zone. It should also check that a non-staff room marks none. A second test should confirm that dragging a tile over a planned buildable tile removes it, and leaves a non-planned one in place. A plain compile of the project is the first gate.